On the stock-receipt form, validation, row deletion, the recycle bin and serial-number editing have stopped working. They look for document-type names, grid column names, control properties, model fields and a window-state value that the rest of the form no longer uses. The required-field checks never fire. Clicking the delete button in a row does nothing. The serial-number dialog never opens for the right document types. Read-only mode is not recognised. These handlers need to follow the form's current conventions again so that purchase receipts, purchase returns, 领入 and 其它入库 behave correctly.

This part of the form still keys its decisions on the old document-type strings: "Frm_InLib", "Frm_InLb_JJ", "Frm_OutLib" and "Frm_Lock". The rest of the form now sets _PiaoType to Chinese names. The audit handler compares _PiaoType with "采购退货", and it compares _WindowState with "只读" rather than "静态查询". As a result, the validation routine falls through both branches and never reports a missing supplier, buyer or warehouse. The serial-number handler likewise picks neither the input dialog nor the select dialog.

The grid lookups are stale too. The cell-click handler only acts when the column name is "clm_删除", but the form toggles the delete column's visibility under "btn_删除行". The product-ID, 编号, 型号, serial, quantity and price lookups all use "clm_" names, and those probably no longer exist on dgv_Main. The current columns are 商品ID, 入库帐ID, 品名, 序列号, 数量 and 进价, so I index them by those names. The text boxes are read through uiControlText. Elsewhere the form reads and writes plain Text on txt_仓库 and txt_采购员, so I switch to Text. The supplier's key becomes 供应商ID, matching how the receipt object exposes it. Goods are fetched through Parameters.biz_Goods.Query_oByID instead of sql.GetModel_商品, in line with the form now loading receipts through biz_Piao_In.Query_oByID. The serial-number flag on the goods model is 启用序列号 rather than CheckDeadLine.

The type mapping has to keep the old groupings exactly. In validation, purchase receipt and purchase return need the supplier, buyer and warehouse, while 领入 and 其它入库 need only the warehouse. In the serial handler, purchase receipt and 其它入库 get typed-in serials, and purchase return and 领入 pick existing serials from the warehouse. So "Frm_InLib" maps to 采购入库, "Frm_InLb_JJ" to 采购退货, "Frm_OutLib" to 领入 and "Frm_Lock" to 其它入库. I could add a translation layer that accepts both spellings, but nothing else on the form produces the old strings any more. Renaming in place keeps a single vocabulary.

Behaviour outside the names stays as it is. The delete handler still converts the product-ID cell before anything moves. It still only records a deleted_帐 entry when the row carries an 入库帐ID. It still recolours the bin button only when the first row enters the bin. Restoring a row still blanks its 入库帐ID so that it is saved as a new line. The context menu still cancels when the current row's product ID is below 1. The error messages keep their exact wording, because the audit handler chooses which control to focus by searching the error text for words such as "供应商".

Other handlers on this form may still use the old column or type names, and they need a look. The designer's column Name values also need checking against the strings I use, because a mismatch only shows up at runtime as a missing-column exception.

Tests should cover several cases. With _PiaoType set to "采购入库" and an empty supplier box, validation reports the incomplete-supplier message. With "领入" it only complains about the warehouse. A click in the "btn_删除行" column removes the row and queues its 入库帐ID, and restoring the row clears that value. With _WindowState set to "只读", the query dialog opens. For each of the four types, the serial handler opens the expected dialog, and it refuses goods whose 启用序列号 is 0.